The main menu GUI code is cluttered with pointless temporaries. Title rects are built into a local only to be returned on the next line. Alpha values are copied into throwaway locals or fields before being written to GUI.color. This makes the drawing code harder to read and review. It should be tidied so each value is used directly, with the on-screen result unchanged. Sibling GUI classes are getting the same cleanup.

ComputeTitleRect and ComputeWebTitleRect each build a Rect into a local r and return it straight away, so I can return the new Rect directly. The classic and endless mode drawing methods end by copying alpha into classicAlpha or endlessAlpha and then setting tmp.a from that copy. The transition branch does the same with toAlpha set from ratio and totalAlpha set from alpha. In every case the GUI.color written afterwards is identical if I assign alpha or ratio to tmp.a directly. Rendering stays the same: fromState and toState are drawn with the same color sequence, and UpdateTransition still runs.

The one thing that is more than a local rename is dropping the writes to classicAlpha and endlessAlpha. They are members, not locals, so I need to search the rest of the partial class for readers before removing the assignments. If anything reads them, it would lose its last update, and I would keep the write or route that code through alpha. Assuming they are write-only, they can probably be deleted later. There is no logic to test here. The check that matters is a visual one: the menu, the mode labels and the state cross-fade should look exactly as before, with the alpha restored after each block. The same inline-the-temporary pattern applies to the level button, status and view controllers.